The enums in the WindOINV3.CDC namespace are being moved to one uppercase, prefixed naming scheme, for example eActor.E_ACTOR_NONE and eEnableStatus.E_DISABLE / E_ENABLE. The WINDLDR download and recipe code in this file still uses the old member names, eActor.eNONE and eEnableStatus.eDisable. Once the enums are renamed, this file no longer compiles. It needs to use the new member names so the project builds again. The memory-card download, the communication setup and the disabled-recipe-channel collection must behave exactly as they do today.

This file sets the actor on the communication CDC in three places. Two are the memory-card download branches, which use m_byOption 18 and 19. The third is the general setup, where it also sets the multidrop channel and the message mode. Each assigns WindOINV3.CDC.eActor.eNONE. Further down, the recipe loop compares each channel's EnableStatus with eEnableStatus.eDisable and adds an F2F name for each disabled channel. Those member names go away under the new naming. Other callers are already switching to E_ENABLE, E_DISABLE, E_THRESHOLD_VALUE, E_DT_BIT and similar names, so the old references will stop resolving.

I could add the old names back as aliases inside the enums. That would keep two spellings alive for every value, though, and other code is already being moved to the new names one call site at a time. So I'll change the references here to E_ACTOR_NONE and E_DISABLE and not add any compatibility members. This is a name change only. The actor value and the disabled-channel test should mean the same thing, as long as each new member has the same underlying value as the one it replaces. I still need to check that in the enum definitions. It matters most if any of these values are serialized or sent to the device as integers.

For edge cases, I need to be sure E_DISABLE is the true counterpart of the old eDisable. If it weren't, the F2F list would fill with the wrong channels. The serialization code sets E_ENABLE when the enable bit is set and E_DISABLE when it isn't, so those two look like the pair. Apart from that, I should search the rest of WINDLDR for eNONE, eDisable and other old-style members, since any I miss will break the build. Other enums in this file, such as eShowMessageMode.eGENERAL_MODE and e_MultiDrop, are probably on their own schedule and need a separate look.

Compiling the project is the main check. For tests, a recipe block that mixes enabled and disabled channels should produce F2F names only for the disabled channels, and both memory-card download paths should still set the actor to none with the same option and work-item values.